Level 6 code uses the throwaway name `temp` for many unrelated locals: a DOTween start sequence, a loading screen, model objects, particles, and target positions. This makes the code hard to read and review. Each local should get a name that says what it holds, with behavior unchanged.

In SceneLevel6Manager, `temp` names two different things. One is the DOTween Sequence that waits 4.0 seconds after `InitModel` finishes and then shows the UI buttons and calls `StartGame`. The other is the `Loading` instance from "LoadingCustom" whose `_nextSceneName` is set to "SceneMap". Using one name for both makes a reader check which scope they are in. I'll rename them `startSequence` and `loading`.

This is a rename only. Every reference inside each scope has to change together, and the names of these locals do not escape their method, so no serialized fields or public API are affected. The sibling Level 6 files have the same habit: the model instance and focus tween in Level6ViewController, the tap particle in DanceTapBtn, and the chosen target in Level6CanvasController, while DanceTapBtn's tip-name array is named `suStrings`. I'll rename those in the same pass for consistency. A test would only need to confirm that the project compiles and that level 6 still starts after its delay and returns to SceneMap.